Across the bike scripts, component lookups use the old untyped GetComponent(typeof(...)) call followed by an explicit cast. This is noisy and harder to read. Replace it with the typed form so each lookup states its type once. Behaviour should not change.

In the biker's Start, two lookups use the old untyped form. One finds "gameScenario" and fetches its controlHub. The other fetches bicycle_code from bikeRideOn. Each call asks for the component by typeof and then casts the result. The generic GetComponent<T>() returns the same component already typed, so the cast goes away. Both forms return null when the component is missing. The existing comment still holds: if no "gameScenario" object exists, GameObject.Find returns null and the next line throws, whichever form is used. I'm keeping lookPoint and the layer-2 weight setup as they are.

The same pattern appears in bicycle_code, Crashscript and ObstacleCollisionCheck, so I'm changing those together to keep the code consistent. Crashscript still does a fresh lookup each time it reads or writes the hub. I'm leaving that alone to keep this a pure syntax change. A quick play test should confirm that crash and restart still set and clear controlHub.crashed and restartBike.